Preliminary paper items captured manually are saved with an item amount of zero, even though the real check amount is known at capture time. The saved forward item should carry the entered amount, scaled to cents, so downstream reconciliation and exchange see the true value.

Right now the paper-item path builds the type 25 record by scaling info.ItemAmount (null treated as 0) by 100 into ItemAmount. Then, just before x25.Save(), it overwrites that field with "0". The comment even admits the value is thrown away. So every preliminary item lands in _X937_25_Item with ItemAmt of 0. A second capture routine elsewhere repeats the same overwrite on rec.ItemAmount, and it needs the same fix. I'll delete the hard-coded reset in both places instead of recomputing the amount later, because the correct value is already assigned earlier. I'll also update the comment.

The test should call ElleDexClient.AddPeliminaryPaperItem with a forward item of 12.50. It should then read ItemAmt back by the returned ItemIdentifier and assert that it equals 12.50. A null amount still falls back to 0, as before. How cents are converted to the stored ItemAmt probably needs a look.